Several test classes read a query's first column with the same long chain of GetDataSet, Tables(0), Rows, Cast and Select, and some keep their own private scalar helper. The duplication makes assertions hard to read. The tests should share one concise way to read those values.

In the SupplyTests end-of-day test, the Consume15 check calls GetDataSet, takes Tables(0).Rows, casts to DataRow, picks r(0) and converts it with CDec. ImportTests and TransferTests repeat that chain, though they convert with ToString and CBool instead of CDec. ImportTests and FrameworkTests each define a private Scalar that differ slightly: one passes a plain SQL string, the other wraps it in a SqlCommand. The repetition hides what each assertion checks. Since the test classes already inherit from TestDatabase, I put a protected shared Column there that returns the first column as an Object array, and a Scalar built on it. That is better than keeping per-class helpers or adding another local copy.

Column keeps the raw boxed values, so this test still converts each one with CDec before comparing with {15D, 7D}. The expected order still depends on "Order By CardNo". The private Scalar helpers in ImportTests and FrameworkTests have to go, or they would shadow the shared one. I still need to check that FrameworkTests also derives from TestDatabase. The assertion itself should stay the same, so the test pins down the same values as before.